Paper sizes are reported inconsistently. For the B series (B1 to B5), the millimetre size the converter reports can differ from the PDF page it actually produces for that size name. Every named size should report exactly the page it creates, with the B sizes halving down from B0. Otherwise scaling for one size name is computed against the wrong paper.

Two helpers describe paper by name. `GetPaperSizeMm` returns a width and height in millimetres, and `SetPageSize` sizes a PdfSharpCore page. The existing test checks `GetPaperSizeMm` only for A3, the full "B0 (1000mmx1414mm)" label and the Letter fallback, and never compares it with the page. My suspicion is that the B entries below B0 don't follow the halving rule, or don't agree with what `SetPageSize` produces. That would mean scale calculations for a B-size drawing target paper that differs from the page written. I still need to look at both tables and correct whichever side is off, so that both follow the same series.

Rather than hard-coding more expected numbers, the test loops over A0, A3, B0 and B1 through B5. For each name it creates a fresh page, applies `SetPageSize` with the third argument false (probably portrait), and asserts that `page.Width.Millimeter` and `page.Height.Millimeter` match `GetPaperSizeMm`. The comparison is at zero decimal places, because the page is stored in points and the conversion back to millimetres won't land on whole numbers.